Tests that enter the city through the shared helper cannot answer the requests the city sends while it is starting up. The city now asks for the online reward as it loads, so a test needs to set up that answer before the city connects.

Today EnterCity resets the game world, builds a TestServer, connects it and feeds the login and start-up responses. A test gets the server back only after all of that, so anything it registers with server.Answer comes too late for requests fired during start-up. The online-chest test needs the ACTIVITY_ONLINE_CHECK answer ready before the HUD initialises, because RPGManage is about to send that check right after the HUD's Init and UpdateGuide. I plan to add an optional callback parameter to EnterCity that receives the server and runs before Connect. Existing callers stay untouched because the parameter defaults to null.

The other approach is to let tests build and connect their own server. That would copy the whole login sequence into each test. Invoking the callback before Connect puts the answers in place without changing the order the helper uses today. With a null callback nothing runs, so no other behaviour changes. The online chest test is the check: it should find the chest counting down from "01:00".